There is no test for what a player does with a finished coaster from its info panel. They tap the station, open the colour button, and recolour the spine, rails, supports and station from the colour cards. Then they use the panel's builder button to go back into the builder on the closed track. This flow should work on a coaster built from the build menu in the same session. The panel should offer the colour button, the chosen colours should land on the coaster, and re-entering the builder should show the track as closed, with no exceptions thrown.

The coaster tests today share one setup, EnterTheBuilderFromTheBuildMenu. It skips the tutorial, filters the build menu to coasters, clicks the wooden station card, confirms it where it first appears, then unselects the free node. It then pans the camera with an inline loop until the track's corners are on screen. The only full test lays its nodes inline with local variables (free, corner, last, extra). Pick always searches SpecialInsertSelectionView for the card. None of this reaches the station's info panel, so recolouring and re-entering the builder are untested.

The new test needs the same opening as the existing one: the builder entered and two nodes laid at the corner and the last corner. I will lift that into a LayTwoNodes helper. Corner, last and extra become fields rather than locals, so both tests can keep using those positions afterwards, and the existing test's opening shrinks to a single call. The camera loop also becomes a Pan(far, near) helper. The new test has to bring the station on screen before tapping it, and passing the same point twice reuses the loop without writing a second one. Pick gains an optional view name that defaults to SpecialInsertSelectionView. The colour cards are probably the same ParkEntityDataButton kind, found by identificationName inside ChangeColorView, so a separate picker would only duplicate the lookup.

The station is confirmed wherever it lands, which is probably off the park's own land. I suspect a coaster there does not offer the colour and builder buttons on its panel, though that still needs a look. So the setup drags the station four tiles toward the entrance before UI_ConfirmButton. The drag starts from a point offset (2, 0, 2) from the placed object and moves along Vector3.back by 40 units in world space. The existing test's node positions are all relative to the free node or station, forward and side. Those are probably read from the track after confirmation, so moving the station should not disturb them, but that is worth checking.

On the product side, the CoasterBrick constructor that takes the entity and base data does not compute its stats. The info panel for a coaster built in this session probably reads them, so the constructor should call SetTotalStats. Brick copies go through the other constructor, which I am leaving alone.

The test closes the track by tapping extra and then a point near the station, and asserts isClosed. It leaves via UI_ExitMode, since a closed track exits at once, and cancels the entity selection. It then taps the station and asserts colorSelectionButton is active. It opens the colour view and checks that listContent holds one child per ColorDatabase entry. It picks red for the spine, which is selected when the view opens, then blue for the rail, red for the supports and blue for the station. The four brick colours must match those card colours, and the TrackRailColor image must show blue. CloseUi must remove ChangeColorView.

Finally, a second tap and UI_CoasterBuilderButton must show "Coaster closed" with Track Control Nodes present, and Engine.Exceptions must stay empty throughout.